Loading an ATU hierarchy only works from a unit's name. The first lookup matches NAME, and every ancestor step binds the parent's numeric ATU_ATU_ID into that same text parameter and still compares it with NAME. Above the first row the chain therefore fails and comes back empty. Hierarchy loading should also accept a unit's numeric id, and ancestors should be found correctly, so address lines can show the full region/district/settlement chain.

Right now GetAtu runs its select with the "ATU_ID" parameter typed as BSTR and matched against NAME. The loop that climbs to parents reuses that same command and only swaps in the parent's ATU_ATU_ID value, so the id is compared with a name. The lookup that loads the first row takes parameters["ATU_ID"].Value.ToString() every time, and a missing ancestor throws away the whole chain. The fix in the loop is to switch the command text to "where atu_id = ?" and retype the parameter as Currency before binding each parent id. The first NAME lookup stays the same.

In the caller, when ATU_ID holds a double I call the numeric GetAtu overload, and anything else goes through the string path. Matching on the double type follows how the ids arrive, though the exact boxed type still needs a check. The test should cover two things. Loading the hierarchy from the settlement "Калинівка" itself should give 3 levels. LoadATU("Калинівка") should expose Level1 as "Київська", which proves the ancestor steps resolve.